The timing code in the windowed shell-generation loop is hard to read because its local names are misleading. The parallel options object is called as if it governed something sequential, even though it caps the parallel per-shell work. The timestamps are named with a "Sw" suffix that suggests stopwatch instances, when they are really raw tick readings that mark the start of each phase. I want these locals renamed so each one says what it measures. Behaviour and the logged geometry, model and free timings must stay exactly the same.

Right now the loop walks the shells in windows of size `window`. For each window it takes a raw `Stopwatch.GetTimestamp()` reading before the geometry pass. The geometry pass runs either through `Parallel.For` with a `ParallelOptions` instance or sequentially with one rented `GeometryCore` slot. The loop then reads the timestamp again before the main-thread `GenerateModelObjects` loop, again before the vertex release, and once more at the end. The differences become `geomTicks`, `modelTicks` and `freeTicks`, which are scaled by `tickToMs`, rounded, and added into the per-phase millisecond totals.

The problem is naming, not logic. `seqOptions` reads as "sequential options", but it is only passed to `Parallel.For`, where it limits the degree of parallelism across shells. `genSw`, `modelSw` and `freeSw` look like `Stopwatch` objects, but they are `long` timestamps, and each one marks where a phase begins. Anyone reading `modelSw - genSw` has to stop and work out that this is the geometry duration. That matters because the comment about rounding drift per window already asks the reader to reason carefully about these numbers.

I'll rename them to `shellOptions`, `generateStart`, `modelStart` and `freeStart`. I'm choosing "phase start" names over "phase end" names because every subtraction then reads as next start minus this start, and the final phase subtracts `freeStart` from a fresh timestamp. I could also switch to real `Stopwatch` instances or a small timing helper, but that would change allocation and structure in a hot loop for no real gain. A pure rename keeps the ticks arithmetic identical. The comment saying the window works out to `ProcessorCount` still describes the options object, so it stays as it is.

All of these are locals inside one method, so nothing outside it should reference them. Still, I'll compile and search the method body to confirm I haven't missed any use inside the parallel lambda or in the `LogTimings` block that follows. A test isn't really meaningful here. At most I'd check that the logged geometry, model and free millisecond totals for a fixed set of shells are accumulated the same way as before the rename.